The guide steps that point the tutorial arrow at the building's mask hole call TipsManager.InitArrowUI with a named argument `dy`, which that method does not have. These calls should use the method's real parameter names so the guide code compiles and the arrow sits at the intended vertical offset.

In both branches, the immediate one and the delayed callback, the code shows BlackTipMask around the building. It then attaches the arrow to `BlackTipMask.Ins.maskNode.transform`, because the building is a world object with no UI transform. The call passes `dy: -170`, but InitArrowUI declares `posX` and `posY`, not `dy`. So the named argument does not bind and the call cannot compile. The intent is plainly a vertical offset of -170, so `posY` is the right name. The positional -10 already lands on `posX`.

I am renaming the argument and not adding a `dy` alias, because the method's signature is the contract that other callers probably follow. Similar mismatches elsewhere, like `isLocalPos` versus `fromWord`, are being fixed to the real names too. Since delayTime and fromWord now have defaults, the positional 0 and false could be dropped if -10 were then passed as `posX:`, but I am leaving the arguments as they are. A check should confirm that both branches put the arrow at posX -10 and posY -170 relative to the mask node.